Several scene builders create their silent placeholder audio clips by hand, using a hard-coded sample count and sample rate. The voiceover builder, the specials, the King's steps, Morocco's escape and the menu fire loop do this. Clip creation should go through one shared path, so that the format and lengths are defined in one place and cannot drift.

At present CreateSilentClip always builds a mono 44100 Hz clip of SFX_LENGTH seconds. Other builders skip it and call AudioClip.Create directly. MissionSpecialSFX, the MorbotKingStepListener steps, MoroccoEscape and the FireLoop all pass a literal 4410 samples. The voiceover resource computes VOICEOVER_LENGTH * 44100 itself. The sample rate is therefore repeated in several places, and the 4410 is a magic number. The callers could not use the helper because it had no length parameter.

I plan to give CreateSilentClip a length argument that defaults to SFX_LENGTH, so existing callers keep their behaviour unchanged. I will also name the short one-shot length as a constant of 0.1 seconds. At 44100 Hz that gives the same 4410 samples. The voiceover caller passes VOICEOVER_LENGTH. This is better than a separate helper per length, because the format stays in one function. A test should check that each rebuilt clip keeps its sample count: 4410 for the short ones, SFX_LENGTH * 44100 for registered SFX, and the voiceover length otherwise. It should also check the channel count and frequency.